The combined try-on scene crashes or misbehaves in several everyday cases. Replacing a garment with one that has more parts than the original fails. So does loading a model with no textures when its bundle is already cached. Erasure, the ACTION state and hide/remove all fail when nothing is selected. Saving the scene leaves model textures unfreed when models are later removed. Background and person images restored from a saved record lose their position and scale. All of these should work: replacements of any part count and texture-less models finish loading, selection-dependent actions do nothing without a selection, and restored images keep their saved placement.

Several separate faults in the controller show up in the same user flows, so I'm fixing them together. Each one is small.

The first is in serialization. Before calling ModelInfo.ToJson, the code sets model.texture2DArray to null so textures don't end up in the JSON. It never puts the array back. Any later RemoveModel on that model finds no textures to free, so saving the scene quietly leaks them. I'll keep the array in a local, serialize, and then restore it. I'd rather do that than teach the serializer to skip the field, because the null trick already works for the output and only the restore is missing.

The second is model loading when the asset bundle is already loaded. In both the replace and add branches, the else path sets textureLoadIndex to 0 and indexes texturePath[0] without checking anything. A model with no texturePath, or an empty one, throws at that point. The vest in the test is like this: just id, type, path and replaceId. When there are no textures, the right outcome is that loading finishes, so I'll call onModelLoadFinished directly in that case. I'll only start LoadTexture2DFromFile when texturePath is non-null and non-empty. The uncached path still goes through LoadAssetBundleFromCacheOrDownload. Whether that path's callback copes with missing textures still needs a look, but the test's vest reuses an already loaded shirt bundle, so it exercises the branch I'm changing.

The third is replacement with a different part count. When replaceId matches a layer, the code copies TryonObjectManager state index by index from oldLayer.tryonObjects. It loops over the new tryonObjects length, and the existing comment admits the old layer must have at least as many objects. Replacing a one-part blouse with two-part earrings runs off the end of the list. I'll bound the loop by both counts. Extra new parts keep their fresh state, which seems right because they have no old counterpart to inherit from. A shorter new model simply ignores the leftover old parts, and those are presumably removed with the old layer. The test asserts Parts("blouse") is empty afterwards.

The fourth group is the selection guards. OpenSelectedTryonObjectErasure and the "ACTION" case call Tools.EnsureTryonObjectManagerComponent on mSelectTryonObject without checking it, and HideOrRemoveSelectedModle passes it to hideOrRemoveModle unchecked. The erasure comment even says it doesn't check. In the ACTION case, SetState runs before the object is touched, so a null selection would leave the controller in ACTION with nothing to act on. I'll check for null first. In the ACTION case the check goes before SetState, so the state doesn't change when nothing is selected. The other two just return early.

The last is image restoration. Background and person images are always re-centred to x and y of zero, with rotation and scale reset, keeping only their z. For an image being restored from a record (needReadRecord == 1), that throws away the saved xPosition, yPosition and localScale. I'll keep the reset as the default. When the record flag is set, I'll then apply the saved x, y and uniform scale, still keeping z, and guard against image being null.

For tests, the garment test should replace blouse with two-part earrings and coat with a texture-less vest. It should assert the OnModelLoadFinished calls arrive in the expected order, the old parts are gone, and earrings has two parts. Selection guards, texture restore after serialize and record-restored image placement deserve their own checks too.